The entity type check in the DbContext extensions never looks at the entity it is given. It compares the stored type with itself, so it always reports a match and entities of the wrong type are never caught. It should compare the entity's actual runtime type, treating proxies as their underlying entity type, against the expected type.

Right now both `IsNotOfEntityType(T0 entity)` methods return `ObjectContext.GetObjectType(EntityType) != EntityType`. The `entity` argument is ignored. For an ordinary type, `GetObjectType` hands back the same type, so the method probably always returns false. Whatever relies on it to reject or filter mismatched entities never gets a true result. The fix is to pass `entity.GetType()` into `GetObjectType`, so that a change-tracking proxy unwraps to its base entity type before being compared with `EntityType`. A plain `entity.GetType() != EntityType` would wrongly flag every proxy, and that is why the unwrapping call has to stay.

The same bug sits in two closures, so I'll correct both and update the misleading comment in the first. A null `entity` would now throw where it didn't before; callers probably never pass null, but that still needs a look. Tests should check three cases: an exact-type entity isn't flagged, a proxy of that type isn't flagged, and a derived or unrelated type is flagged.